The enemy's building search keeps its starting index in a field named just `k`, which tells a reader nothing about what it holds. Give it a name that says what it is, so the targeting code reads clearly. Behaviour must not change.

In EnemyController the nearest-building search seeds itself from `buildingManager.allBuildings[k]`. It takes that entry's building and its stored position. If that building is already null it returns and tries again later. Otherwise it takes the squared distance to that entry and then scans the remaining entries from index 1. The field `k` is never given a value in the lines I'm touching. The comment says it stays at its default of 0, so it only marks where the search starts. The one-letter name hides that. I'll call it `searchStart` because that describes its role. A name like `seedIndex` would also work, but the surrounding comments already talk about where "the search starts".

This is a pure rename. Both index sites and the comment have to change together. It's a private field, so nothing outside the class should refer to it. I'd still search the project to be sure. It isn't serialized, so no scene or prefab data depends on the name. The same cleanup covers other vague names: `s` in BuildingManager, the `i` loop variables, the `nearestCeell` typo, and the `WaitToCLose` coroutine. For that coroutine, the string passed to StartCoroutine and StopCoroutine must match the new method name. There is nothing new to test. Existing play behaviour should stay identical, and targeting should still pick the same building.